The tree-message branch of the farm message handler is hard to read and review. Its locals carry meaningless names like b, b2, b3, num, idcell2, idCell3 and x2. The same concept, such as the cell id, has a different name in every sub-branch. Someone reading the protocol handling cannot tell at a glance what each byte means. I want this code to read clearly, with names that say what each value is, while behaving exactly as it does today. Maintainers rely on this code to match the server's wire format, so any change in behavior would be a regression.

Right now the handler checks whether msg.command is 0. If so, it reads a signed byte into b, copies it into msg.command, then copies it again into a local int named command and switches on that. Under case 3 it reads another byte into b2, logs it with "ON TREE_MSG ", and branches on b2 being 1, 2, 3, 5, 6 or 7. Each branch reads its own fields off msg.reader() and calls into HouseScr.gI() or InfoPopup. The logic is fine. The problem is purely that the names tell nothing: b2 is the tree sub-command, b3 is a mode selector, num is a cell count, and the cell id shows up as idcell, idCell, idCell2, idcell2 and idCell3.

The suffixed names exist only because they are all locals of one method. But each else-if branch is its own braced block, so its locals are scoped to that block. Branch 2 already declares idCell, x and y. Branch 3 can reuse the same names without clashing, because the two blocks are siblings, not nested. The same goes for idCell in branches 6 and 7. So I can call the cell id idCell everywhere it means the cell id. Branch 1 keeps its existing idcell and idTree, since those are already readable and touching them isn't needed. The outer names, subCmd and treeCmd, live in the enclosing scopes and don't collide with anything inside the branches.

I'll also drop the redundant command local and switch on msg.command directly. Assigning the sbyte to msg.command needs no explicit cast, because sbyte widens to int implicitly. Likewise, readByte() assigned to the int cellCount needs no cast. Removing those casts changes no value: the sign extension is the same whether implicit or explicit. Switching on msg.command instead of a copy is equivalent, since nothing between the assignment and the switch modifies it.

I considered a bigger cleanup instead: turning the if/else chain on treeCmd into a nested switch, or extracting each branch into a method. The chain reads well enough once the names are meaningful, and restructuring raises the risk of accidentally reordering reads from the stream. Reordering reads would silently break protocol alignment. A rename-only pass keeps every readByte, readShort, readInt and readUTF call in the same order and count, which is what actually matters here.

The edge cases are all about read order. Branch 6 reads a cell id and buffer type for every entry, even when getTree returns null, so the stream stays aligned. I'm leaving that loop shape as it is. Branch 7 reads the mode, cell id, time and itemNext before looking at the mode, and reads the extra UTF string only for mode 1. That ordering stays unchanged. The log messages keep their exact text and just interpolate the renamed variables.

Nothing outside this method has to change, since every rename is local. For verification, the useful test feeds canned message bytes for each tree sub-command (1, 2, 3, 5, 6 with some cells missing, and 7 in both modes). It should assert that the same HouseScr and InfoPopup calls receive the same arguments, and that the reader ends at the same position as before.